GetTitle hands the player a title they have not earned. It walks the title rows and stops at the first requirement the player fails, but it returns that failed row's level. It should return the highest title whose requirements the player actually meets.

GetTitle walks the templates in GetAll order, assumed ascending by level. It sets levelRet to item.level at the top of each iteration, then checks exp, the star and quality counts, the mount rank and the wing rank, breaking on the first one that fails. So when a row fails, levelRet already holds that row's level. A player with 600 exp who lacks the mount that title 3 asks for still gets title 3. The doc comment even describes this as intended, returning the failing row rather than the last one passed.

The fix is to assign levelRet only after every check for a row has passed. It then holds the last level fully earned. If the first row fails, levelRet stays at its initial 0. That case needs a look in GetTitleByLevel, since it probably returns null or a default for level 0. The all-pass case still ends on the final row's level, clamped by maxLevel. I'll update the comment and the test: the 600-exp case should now give 2, and the full-stats case should still give 4.